Several test classes each keep their own copy of the same plumbing: the reflection handles to the program's internal SQLiteDBC and its Tables, the table setter, message-box answering, panel startup and form hosting. The copies can drift apart, and every new test has to carry them again. The tests should share one copy.

Today SharedLayerTests declares its own static DB type, found by reflection from the GlobalFunctions assembly as "SeltaRa.SQLiteDBC", plus Tables as its nested type, and a SetTable that sets a property on Tables. OnlineTests, PointPageTests and RelayPageTests repeat the same fields. Some of them also repeat the Any binding flags, Load, Exec, FreePort, the timer that reads msgbox_text from MessageBoxForm, and the code that hosts a form. The copies are nearly identical, so one fix has to be made in several places.

I'm moving this into a shared static class that each test file brings in with a using static, so that calls to DB, SetTable, Exec and the rest still compile unchanged. In SharedLayerTests that means dropping the three local members and keeping the Table helper, which is specific to this file. The helpers must have the same signatures and behaviour as the removed copies, because the classes rely on them. The box answerer needs to take a delegate, since OnlineTests clicks "Yes" while the page tests set DialogResult. No new test is needed. The existing suites passing unchanged is the check.